The attendance endpoints no longer build against the current core and report code. Day statuses, the analytics kinds, the employee query parameters, the HTML export options and the shared helper names have all changed underneath them. Some results are also wrong. The staff ledger's approved overtime adds up approvals for every employee, not just the one being viewed. The ledger's Paid and Unpaid leave counts depend on statuses the engine no longer produces. In the lookups call, failures loading Staff or Device never reach the returned Errors list. The endpoints should compile again and return correct figures.

This file still uses the old status model. It checks DayStatus.OnLeave for leave, DayStatus.NoShift for rows that should show a blank status, and DayStatus.PaidLeave and DayStatus.UnpaidLeave for the ledger's paid and unpaid counts. The reports code now matches on DayStatus.Leave, so leave is a single status. I'm moving every OnLeave check to Leave in the dashboard tallies, the trend block, the absent list, the daily notes and counts, and the ledger. NoShift becomes NotJoined in both places that use it: the daily status switch and the filter that drops rows from the status counts. I'm also updating the comment next to that filter so it names the same statuses the code skips.

The paid/unpaid split can't just be renamed, because no status carries that information any more. Payroll decides it from the leave type, so I'm doing the same here. I'll build a case-insensitive map from leave-type name to its Paid flag and look up each leave day's StatusDetail. For a half-day leave I strip the " (½ day)" suffix first so it matches the type name. A name that isn't found counts as paid. That way an unknown or renamed type doesn't quietly become unpaid, which matches Payroll's behaviour. If two types share a name in different case, I take the first one's flag.

The overtime total in the ledger has a real bug. It calls Repo.OtApprovals(a, b) and filters only on whether the date is one of this employee's counted days. That adds in approvals for every other employee on those dates. I'm adding an EmployeeId check against emp.Id. The count of counted days and the string comparison through Fmt.ToDb stay the same.

In the lookups endpoint, the comment says one errors list is shared by every loader call. However, the Staff and Device calls don't pass that list, so their failures never show up in Errors. I'm passing errors to both. At the same time I'm renaming Collect to LoadList, Sum to Tally, and Clock to separate In and Out helpers. Those names probably live in another part of this partial class that is being renamed too, so I'll check that the signatures line up. I'm also updating the other call sites to match their targets. Repo.Employees now takes departmentId, ReportExport.ToHtml takes autoPrint, and AnalyticsKind.YearSummary is now Year, including in the comment about the month range check. The ledger's Np value now comes from NepaliDate.FromAd(r.Date) instead of a property on the record, and it is null when the date can't be converted. I need to confirm DayRecord really no longer exposes NepaliDate.

I considered adding the paid/unpaid split back into the engine as two statuses. I decided against it because reports and Payroll already treat Leave as one status and derive paid from the type. Duplicating that split in the engine would give two places to keep in sync.

Tests should cover these cases:
- The ledger's OtHours and approved overtime for one employee, with a second employee who has approvals on the same dates. The second employee's minutes must not be counted.
- Paid and Unpaid counts with a paid type, an unpaid type, a half-day leave of the unpaid type, and a leave whose type name isn't found (counted as paid).
- Lookups where the staff or device load throws, so that a message appears in Errors.
- The daily endpoint, checking that NotJoined rows show an empty status and are left out of the status counts but still included in Total.